In the Xperia touch controls, the movement vector built from the arrow inputs is named `leftStickDir`, even though it does not come from a left stick. The misleading name makes the heading and speed code harder to follow. Rename it so it matches what it holds.

The vector is built from `horizontalMovement` and `verticalMovement`, negated and scaled by 1000, with y left at zero. The player position offset by it is then subtracted from the player position. As the comment says, the two negations cancel, so `dir` points the way the arrows point. That result is normalized for `SetDirection` and scaled by 36 and `modifier` for `SetSpeed`. The name `leftStickDir` suggests an analog stick, but the inputs here are arrows, so I'll call it `arrowDir`.

This is a rename only. The arithmetic, the comment about the speed scaling with frame time, and the calls to `SetDirection` and `SetSpeed` all stay the same. The variable is local to this block, so there are no other references to update, and behaviour can't change.

The same naming cleanup is happening in the other control and gun scripts: `imf_forwards`, `strafeLeft`, `raycastEnd` and `bulletFired` become `inputDirection`, `strafeRight`, `raycastDirection` and `reloaded`. No new test is needed beyond confirming the project still compiles.